The booking code is hard to read because local variables have misleading or meaningless names. In this file, the rows looked up as the "Rent Adjustment" line are named as if they were tax rows. The names should say what the values hold, with no change in behaviour.

Here the code fills tblBookingDetails, then selects rows where BookingRefNo matches bookingRefNoTextBox.Text and ItemDescription is 'Rent Adjustment'. It stores them in foundTaxBlk. If any rows come back, it reads SellPricePrice into selPrice and VAT into rentAdjustmentVat from the first row. The name suggests a tax block, but the filter and the fields read both concern the rent adjustment line. That mismatch is the whole problem. The same tidy-up is going through the other booking forms, where names like _boa and SystemSettings, and redundant DataTable casts, are being cleaned up.

I'm renaming the array to rentAdjustmentRows and changing nothing else. The filter string, the Length > 0 guard and the Convert.ToDecimal calls all stay as they are, so selPrice and rentAdjustmentVat get the same values. I'm leaving the string-built filter alone, because rewriting it would change behaviour and does not belong in a rename. There is no new logic to test. A build, plus a check that the rent adjustment price and VAT still load for a booking that has that line, is enough.